In the build menu, the scrap cost of a module is worked out twice: once for the hover tooltip and once for the cost label on each module button. The two copies are kept in step only by a comment saying "same lookup as the tooltip". Any change to pricing, such as multi-module costs or the 999 fallback, has to be made in both places or the tooltip and the button will disagree. The cost should be computed in one place only, with behaviour unchanged.

Today the tooltip code and UpdateButtonCost each hold the same branch. If IsMultiModule(modType) is true, they look the type up in GameState.MultiModules, treating a missing entry as an empty Dictionary and a missing "cost" as 999. Otherwise they ask gs.GetModuleCost(modType). The button copy notes that it mirrors the tooltip, which shows the duplication is known and relies on the two staying in sync.

I'll pull that branch into a small helper, ModuleCost(GameState gs, string modType), that returns the int. Both callers will use it. The helper takes the GameState as a parameter instead of fetching it itself. The tooltip already has a gs in hand, and UpdateButtonCost still fetches its own with GetNode, so neither caller needs another lookup. The comment about the 999 fallback moves into the helper, since that is now the one place the rule lives. The rest of UpdateButtonCost stays as it is: the affordability check against gs.Scrap, the label text, and the yellow/red colour.

The edge cases should behave exactly as before: an unknown multi-module type, a known one with no "cost" key (both 999), and ordinary modules priced by GetModuleCost. A test should pin down that the tooltip's "N scrap" text and the button label show the same number for a normal module and for a multi-module. The 999 fallback, and the red colour when scrap is short, are worth checking too if there is an easy way to set up those cases.